In the merge handling of the research match grid, the code that updates the remaining rows after a merge is hard to follow because its names and comments say the opposite of what it does. The person it calls the new merged person is actually the one merged away, and the one it calls deleted is the one that survives and is used for re-scoring. This misleads anyone maintaining the merge logic. I want the names and comments to say plainly which person is removed and which is kept, with no change in how rows are dropped, re-scored or left alone.

After a merge the handler takes the pair from the selected row's MatchScore. It stores MergePerson as newMergedPerson and FTMPerson as deletedPerson. It then walks the remaining rows. A row that holds newMergedPerson on either side, and is not paired with deletedPerson, has its other person re-scored through ComparePeople against deletedPerson. Re-scoring against someone who was deleted makes no sense. The only reading that fits the logic is that MergePerson goes away and FTMPerson stays. A row that mentioned the departed person has to be checked again against the survivor. The comment on the final else branch makes the same mistake: it calls the untouched rows the ones "not involving the survivor", when they are really the ones not involving the removed person.

My fix is to rename the two locals to removedPerson and keptPerson, keeping the same assignments, and to reword the three comments to match. I considered swapping the assignments so the old names would be true. I rejected that because it would change which rows get re-checked and which person they are compared against. That is a behaviour change, not a clarification, and the current behaviour already matches a merge where MergePerson is folded into FTMPerson. The existing note that any positive score is accepted, even though InitForm requires 400, stays as it is. The row removal and the matchedIDs bookkeeping, which records each pair in both orders, are also unchanged.

Since nothing functional moves, a test should pin the current behaviour down. After merging a pair, any row that holds MergePerson together with some third person is re-scored against FTMPerson, never against MergePerson. The row pairing MergePerson with FTMPerson is not re-checked. Rows involving neither person are left alone and their IDs are recorded in both orders.